In the retained GPU resource upload code, the local variable holding the earliest changed record index is named `textChange`, though it combines node, fill, stroke, stroke-enabled and text-range changes. The name suggests a text-only change and sits confusingly beside `glyphTextChange`. Rename it so it accurately describes the record-level change it tracks, with no change in behaviour.

The upload method computes `record` as the minimum first-changed index across nodes (scaled by a stride of 11), fill, stroke and strokeEnabled. It then folds in the text ranges, scaled by 2, and stores the result as `textChange`. That value goes out as the first constructor argument of the returned result, with the layer value, `glyphTextChange`, `glyphTableChange`, `glyphSegmentsChange` and `polygonPointsChange` after it. The glyph text upload already has its own variable, `glyphTextChange`, so `textChange` reads as if it were about text content. In fact it is the combined per-record change position. A later reader could easily assume a text-only meaning and pass it to the wrong place.

I'll rename it to `recordChange` at its declaration and at the return. The computation stays exactly the same: the same `Math.Min` over `record` and the scaled text-range upload, with the same argument order. I won't merge it back into `record`, because keeping a separate name makes it clear that text ranges are part of the record change. I still need to check whether the result type's matching member or parameter also carries a text-oriented name and deserves the same clarification. Since behaviour is unchanged, existing tests should keep passing without modification.